Several screens misbehave in small but real ways. Saving a follow-up with a non-numeric product quantity fails, yet it still wipes the products already linked to it. In the product grid, a bad amount is put back to its previous value only when the cell was clicked into, not when it was reached with the keyboard. The campaign search filters by start date in opposite directions depending on whether a name is typed. Double-clicking the header of an empty contacts list tries to load a contact. Each should behave consistently, and tests should cover each case.

In the follow-up form, GuardarRelProdSeg calls EliminarRelacionProd before it builds the insert. It then walks the rows and parses IdProd and Cantidad with the current culture. One unparsable row returns false. By that point the existing rel_seg_prod rows are already gone, so a typo like "dos" in a quantity erases the follow-up's links and saves nothing in their place. The fix is to delay the delete until every row has parsed and insertQ holds something. The delete then sits inside the branch that runs the insert, so it runs only when an insert is about to follow. I am not wrapping them in a transaction. The existing rule stays: a failed delete means no insert. One side effect needs a look. If the grid ends up with no valid rows, insertQ is empty and the delete no longer runs, so I should check what the code after that branch does and returns.

The amount column has a similar gap. CellEndEdit restores the value saved before editing when the Importe text is not a decimal. That value is saved in DgvProductos_CellContentClick, which only fires on a click. If the user tabs or arrows into the cell and types, nothing was saved, and the restore puts back a stale or empty value. Saving the value in CellBeginEdit covers every way an edit can start. So I rename the handler to DgvProductos_CellBeginEdit with the DataGridViewCellCancelEventArgs signature and rewire it in the designer. The comment in CellEndEdit should say "when the edit began" rather than "on click".

In the campaign search, the date clause is built only when CambioFecha is set. With an empty name it uses FECHAINICIO <= the picked date. When a name is already there it appends AND FECHAINICIO >= the date. The same date therefore shows opposite sets depending on the name box. The text-change path appears to rebuild from the name alone, and the comment there already notes that. The intended meaning is "starting on or after", so the empty-name branch should use >= as well. Both branches then share one operator, and I keep the MM/dd/yyyy literal format.

In the client info form, DgvContactos_CellDoubleClick reads DgvContactos.CurrentRow straight away. A header double click has RowIndex -1. On an empty list CurrentRow is probably null, which would throw. On a populated list it would load whichever row happened to be current. Returning early when e.RowIndex is below zero is the smallest fix, and it keeps IdContacto untouched.

For tests, the follow-up case should build the table, set numeroGlobal, add a row with quantity "dos", and run GuardarRelProdSeg. It should assert that the task returns false and that Servidor.Sentencias is empty, so no delete reached the server. The amount case should bind a grid with Importe "100.00" and move into the cell by setting CurrentCell, with no click. It then calls BeginEdit, types "cien" and calls EndEdit. It should assert the value is back to "100.00" and that exactly one dialog was seen, the warning. The search case needs campaigns starting on 1 February and 1 March 2025. Picking 15 February with no name should leave only "Verano tardío". Typing "Verano" and picking 16 February should give the same list.

For the contacts fix, the cheapest check is to put a header double click, DataGridViewCellEventArgs(0, -1), at the start of the existing new-contact test. The rest of that flow should still pass, and the test should still see the same dialogs.